The date-picker control loses state across postbacks. Only its edit mode, value and z-index survive, so anything the base control keeps in view state is dropped. Its date text can also show a stale or empty date, because the text does not follow the stored value or a value assigned in code. After a postback, all state should survive and the shown date should always match the value.

Right now SaveViewState reads the base view state into baseState but builds a dictionary holding only "EditMode", "m_Value" and "zIndex". LoadViewState never calls base.LoadViewState, so whatever the base control stores is lost on every round trip. The fix is to put baseState into the same dictionary under its own key and pass that entry to base.LoadViewState before restoring the three fields. I prefer this to changing the return shape, for example by wrapping it in a Pair, because LoadViewState already expects exactly this dictionary and casts its entries directly. Keeping one dictionary means only one new key on each side, and the doc comment that says the base state is left out has to be corrected.

The display problem is separate. The method that sets m_Kalendar.Visible from EditMode also pushes m_Value into m_Kalendar.SelectedDate, but it never refreshes m_DateTime.Text. The Value setter likewise updates only the calendar, and only when it exists. I will set m_DateTime.Text to the short date string in that method, and also in the setter. In the setter I guard with "value is DateTime" so the text is only formatted from a real date. A test should check two things. First, base view state entries survive a save/load round trip together with EditMode, m_Value and zIndex. Second, after Value is assigned and after rendering, m_DateTime.Text equals ToShortDateString of the value.